The SQLite model converters and repository methods create a local variable and return it on the next line. The pattern is repeated in GpsInfoDB, EventDB and GpsRepo and adds noise. These methods should return their values directly, with no change in behaviour, so the data layer is easier to read.

In the GpsInfoDB converters, each direction first checks for a null input and returns null!. It then builds the target object, with Positions either decompressed through RcSerializer into a ListCloneable of GpsLight or compressed back into bytes. The object goes into a local named result, which is returned right away. The variable adds nothing: no logging, no mutation, no second use. The same shape is in EventDB and in GpsRepo's GetAllByQuery, SetEntity and SetEntities calls. A pure refactor is enough, returning the initializer or call expression directly. I am not turning these into expression-bodied members, because the null guard would have to become a conditional and that would change the style more than needed.

The null guards and the object initializers stay exactly as they are, so the edge cases keep the same behaviour. Other files with this pattern probably need the same treatment and still need a look. Existing round-trip tests through the converters and the repo should pass unchanged. What matters to check is that a converted GpsInfo keeps LapId and Positions after a save and reload.